When a subset change recalculates the map view, the reload, document update and history step run inside an async callback handed to the dispatcher. The surrounding method finishes before that work does, and any exception thrown inside the callback is lost or crashes the process instead of being reported. Callers therefore cannot rely on the recalculation being complete when the method returns, and failures leave no trace. The method should return only after the reload, history entry and toolbar refresh are done, and any failure in that work should be logged.

Right now the method awaits _dispatcher.RunAsync with an async lambda. That lambda fetches a fresh result through rtQueryHelper.GetAllPowerResultByServerActionAsync and passes it to rtDocumentViewControl.UpdateAsync. If GetStarObjectForDocument returns an object, the lambda stores a clone of rtAllPowerResult on it and adds a history entry: Row records ChangeColSubset, Col records ChangeRowSubset, and any other axis adds nothing. Then it refreshes the toolbar's history buttons. If RunAsync takes an Action, the async lambda is compiled as async void. Awaiting RunAsync then only waits until the lambda reaches its first await. Nothing waits for the rest, and an exception thrown after that await has no Task to land in.

I want the outer await to cover the whole body. I'll create a TaskCompletionSource<bool> before calling RunAsync. The lambda wraps its work in try/catch, logs the exception through Logger.Log, and always calls SetResult(true) at the end. The method then awaits lcCompletion.Task. I could pass the exception on with SetException and let the caller see it. The Table view and TachoViewControl are getting the same treatment, though, so I'll log and complete normally. Changing RunAsync to take a Func<Task> would be a neater fix, but it touches every caller of the dispatcher, and I'd rather keep this change local.

A few edge cases. SetResult sits after the catch block, so the task completes on both the success path and the failure path. The outer method can't hang unless the dispatcher never runs the callback at all, and that is outside what this fixes. SetResult is called exactly once per invocation, so it can't throw for a second completion. The null check covers GetStarObjectForDocument returning null: that just skips the history work and still completes. Logger.Log itself throwing would skip SetResult, but that is unlikely enough that I'm not guarding against it. The other two views get the same pattern: the Table view and TachoViewControl.

A test should use a dispatcher stub whose RunAsync takes an Action and runs it. It should check that the method doesn't return until UpdateAsync and AddHistory have run. It should also check that the history entry matches the axis: ChangeColSubset for Row, ChangeRowSubset for Col, and none for other axes. Finally, when the query helper throws, the method should complete without rethrowing, log the exception, and skip the history entry and the toolbar refresh.